The mobile app's API wrappers drop file names straight into request URLs without escaping them. A dictation audio file, dictation attachment or patient profile image whose name holds characters like '&', '#', '?', '/' or spaces ends up with a changed request path or a split query string, so the wrong resource is requested or the download fails. These names should reach the server intact, whatever characters they contain, and the doc comment that warns about the unescaped behaviour should describe the fixed behaviour instead.

Today GetDictationAudioFile, GetDicatationAttachment and GetPatientProfileImage each pass their file-name argument straight into string.Format against a MobileServices.DictationServices URL template. The doc comment on GetDictationAudioFile already admits that reserved URL characters in the name change the request path. The cause is simply that the caller-supplied value is treated as URL text instead of as one data value.

I escape each name with Uri.EscapeDataString at the point of formatting. That escapes '/', so a name cannot add path segments, and it also escapes '&', '=', '#', '?' and spaces, so it cannot break a query string. I could push escaping onto callers, as the old comments elsewhere suggested, but every caller would have to remember it, and escaping in two places would double-encode. Escaping inside the wrapper keeps it in one spot. EscapeDataString throws on null, so I coalesce to string.Empty. A null name then sends an empty value, and the server decides what that means.

The same pattern recurs across the other service wrappers: external attachments, clinical reports, diagnostic documents, profile photos, message search strings, patient list search and the search-model JSON. Those get the same treatment, and any doc comment that describes unescaped behaviour is reworded. Any callers that already escape these names before the call probably need a look, so they don't end up double-encoded. A test should check that a name such as "a b&c#d/e.wav" shows up in the formatted URL as one encoded segment, and that a null name gives an empty value without throwing.